Signing in and calling the backend through the identity server is fragile. When nobody is signed in, or the sign-in did not go through the identity server, building the request headers still tries to refresh a token from nothing. When the stored expiry cannot be read, the token is refreshed twice in a row. If the identity server refuses a login, the app crashes deep in the storage code instead of telling the user the login failed. Requests without a token should go out without an Authorization header, and a refused token exchange should fail cleanly without storing anything.

Today GetAccessToken reads the stored expiry first and never checks whether an access token is stored at all. If TryParse fails, it calls RetrieveAccessTokenFromRefreshAsync with the stored refresh token. Because a failed TryParse leaves expiredDate at DateTime.MinValue, the later `expiredDate < DateTime.Now` check is also true, so the same request refreshes a second time. When the user is signed out, or signed in without the identity server, there is no expiry, so this path runs on every header build and passes a null refresh token to the identity server.

So the first fix is an early exit. If GetCredential for IDServerAccessToken returns null, there is nothing to refresh, and GetAccessToken returns null. Then I drop the refresh inside the TryParse branch and keep only the TryParse call. The MinValue fallback already sends a missing or unreadable expiry into the single expiry check, so one refresh covers all three cases: missing, unparseable and past. I could have kept the early refresh and skipped the later check with a flag, but the existing fallthrough already does the work, and one code path is easier to reason about.

GenerateHeader passes whatever GetAccessToken returns straight into Authorization. With a null token that header would be added with no value. I want Authorization treated like Cookie and X-CSRF-Token, which are only added when non-empty. I leave the missing "Bearer" prefix as it is, because whatever the server expects today is outside this task. I also need to correct the summary comment, since ResetService clears only the last two headers.

In RetrieveAccessTokenAsync and the refresh variant, a null result from IdentityServer currently surfaces as a NullReferenceException on `_accessToken.token` at the first StoreCredential. By that point `_accessToken` has already been overwritten with null. I'll hold the result in a local, throw an ApplicationException before touching `_accessToken` or storage, and only then assign the field and store the three credentials. I also want each method to return its own local token from inside the branch. The method probably returned the shared field before, which another exchange running at the same moment could overwrite. Returning the local value means each caller gets the token from its own exchange.

A thrown exception is only useful if a caller handles it. HandleLoginRequest needs to catch a failure of RetrieveAccessTokenAsync and report LoginStateEnum.UNKNOWN_ERROR through the login handler instead of letting the background task die. The refresh path can now throw out of GetAccessToken, and therefore out of GenerateHeader. The callers of GenerateHeader still need a look to see how they handle that. The WebView logout check is being moved to the identity server's logout URL in the same change, so sign-out detection and token handling point at the same server.

Tests should cover these cases:
- With no stored access token, GetAccessToken returns null and makes no identity server call, and GenerateHeader then has no Authorization header.
- With a token but a missing or garbage expiry, exactly one refresh happens.
- With a future expiry, no refresh happens.
- When IdentityServer returns null, both retrieve methods throw ApplicationException, and none of the three credentials is written.
- Two concurrent exchanges each get back their own token.
- HandleLoginRequest maps a thrown exchange failure to UNKNOWN_ERROR.